The object-type branches in the DCR add-eligibility check carry trailing comments ("//Documents.", "//BOM.", "//Part.") that only restate what the enum names DOCUMENT, BOM_HEADER and PART already say. Please drop this noise so the conditions read cleanly, with no change in behaviour.

Inside the block that runs when eDocStat is eCAN_ADD_DCR or bIsForFastTrack, the code branches on iObjectType against (int)SecurLib.Nucleus_Objects.DOCUMENT, BOM_HEADER and PART. Each comparison ends in a comment repeating the object name. The enum members already make the intent plain, so the comments add nothing and could drift if the branches are ever reordered or reused. I also considered tightening the other comment nearby, "Continue if No WF else error code return in that fun", but it says something the code does not, so I am keeping it.

The edit is cosmetic only. The conditions, the iRetVal = 1 assignment for documents, and the genealogy lookups using iGenoKey and sSql in the BOM and part branches all stay exactly as they are. Nothing else needs to change. No new test is needed, but existing tests of this path should still pass unchanged, which confirms behaviour is the same.